When the sell list opens in the scripted player, its rows cannot be built or used. The element prefab it spawns has a name that matches no class. Those rows should come up as working item elements, so that a script can open the sell list and tap a particular item.

PrefabClasses maps prefab names to class names for prefabs whose name does not match their class. Today its only entry is the sign-in screen, which stands on Bento's login prefab. The sell list spawns its element under a name that is unclear to me and matches no class. So the prefab lookup probably cannot tell which component to create, and the list comes up without usable rows. The element is really an ItemListElement. I can't rename the prefab, because that name is what the sell list spawns by. So I'll add one more entry to this table, in the same way as the login screen. The key has to match exactly, including its full-width final character.

Once the rows exist, they all share one name. Control in Player therefore learns to take "NAME N" and return the Nth match, searching from the topmost screen down. A bare name still means the first match. A test should open the sell list and check that ItemListElement rows appear. It should also check that "tap NAME 2" picks the second row and that a plain tap picks the first.